Two preview controls misbehave. In a Posturo replay, a recording with a missing frame makes the board preview throw while it draws the centre-of-gravity paths, instead of breaking the path at the gap. The image preview keeps showing the old picture after its file name changes. A pinch does not stay anchored under the fingers, because the anchor is worked out in the picture's own size rather than the view's. Missing frames should simply interrupt the traces, a new file should appear straight away, and zooming should grow around the pinch point. Each of these needs a test that keeps it fixed.

The board preview draws the Posturo paths in loops that run i from 2 up to Source.CurrentPosition. Each segment is guarded by `Source.Frames[i] != null`, but the guard then reads `Source.Frames[i - 1].CGX`, and in the left-foot loop `CGLeftX`, with no null check on that previous frame. A recording with a hole in it therefore throws on the step just after the hole. Adding the missing null check to every path loop fits the existing comment: frames without a measured centre already break the path, and a missing frame should do the same rather than crash. I prefer this to filtering nulls out of Frames beforehand, because that would shift the indices that CurrentPosition refers to during replay.

The test for this builds an 8×8 plate and a five-frame source. Every frame is centred at 6, so all coordinates clear the "above 5" threshold, and the middle frame is null. The board is painted twice. The first paint comes from Layout, which draws every path. The second comes after CurrentPosition is set to 4, which draws only up to the replayed frame. Both paints cross the gap. The test has no assertion, because reaching the end without an exception is the whole point.

The image preview has two separate faults. Its Filename bindable property has no propertyChanged callback, so setting a new name probably leaves the cached bitmap in place until something else triggers a reload. The property needs a handler that reloads the image and invalidates the surface. The pinch handler converts ScaleOrigin using LimageChargee.Width and Height, but _m works in canvas pixels, so the anchor is wrong whenever the bitmap and the canvas differ in size. It also builds each Running zoom around the current event's point, while the Started case already saves an anchor. The zoom should use the anchor saved at Started, in canvas units, so that it stays fixed for the whole gesture.

The fitting behaviour also deserves a look. I want the test to state that an image with the canvas's aspect fills the canvas. An image that is too wide at full height should be scaled to the width and centred, leaving empty bands above and below. Whether the current drawing code already does this still needs checking against the assertions.

The test writes three PNGs into the illustrations folder from IFileService. Each PNG has one colour on its left half and another on its right. It runs on the main thread through the app harness. It reads pixels by hooking PaintSurface, snapshotting the surface during one InvalidateSurface, and then unhooking. A 200×100 image in a 1000×500 view should show red at (10,10) and blue at (990,490). After the file name changes, the same points should show lime and yellow. Then comes a pinch of scale 2 around (0.5, 0.5). Since the zoom is centred there, the two halves must still meet at the middle, so (450,250) is lime and (550,250) is yellow. A wrong anchor would move the seam and break this check.

Finally, a 600×800 image in a 300×1000 view should come out 300×400 and centred. I check it at four points. The points (150,250) and (150,750) fall outside the picture and must read as empty. The points (10,350) and (290,650) fall inside it and read lime and yellow. Together these pin down both the scaling and the vertical centring.